The collection wrappers in the Excel and Office automation layer expose their add and item methods as `Add` and `Item`, while the rest of the API uses lower-camel method names. Callers written against `add(...)` and `item(...)` do not resolve. These methods should be named `add` and `item` consistently across all wrappers, so one calling convention works throughout.

In this file, AllowEditRanges has two overloads named `Add`. One takes a title, a range and a password variant. The other takes only a title and a range and still fills a three-slot parameter array. Both call `Automation.invokeDispatch` with the dispatch name "Add". That string is the automation member name on the server side and must stay as it is. Only the method identifiers change to `add`. Bodies and signatures stay the same.

The problem is a naming mismatch. Callers expect lower-camel `add`/`item`, matching how the interfaces are probably declared, so the capitalised names either fail to match or behave like separate methods. Adding lowercase aliases would leave two spellings for the same call, so I rename outright, and I do the same in XmlMaps, Styles, TableStyles (including `Item`), SortFields, Parameters, AddIns, PivotItems and SharedWorkspaceTasks. The interfaces and any existing callers of `Add`/`Item` probably need a look too. A test should call `add` with and without the password and confirm the dispatch still goes to "Add" with three arguments.